The arithmetic for a customer delivery-note line (price, quantity, discount percentage, VAT, withholding, rental units) is only reachable through the delivery-note editing screen, frmDatosAlbaran, so nothing outside the UI can recalculate a line or check it in a test. I want the line itself to be able to recompute its net and VAT totals, honour a withholding percentage and rental units, and derive the net price when prices include VAT. The results must round to the company's decimals and match what the screen produces today. That lets other code reuse the calculation and lets tests guard it.

Today the totals for an ERP_ALBARAN_CLIENTE_LINEAS row are probably computed in frmDatosAlbaran, with the form reading the row's fields and writing AlbCliLinea_PrecioIva, AlbCliLinea_Total, AlbCliLinea_TotalIva and AlbCliLinea_CuotaIvaTotal back. That ties the calculation to the UI. I plan to put a recalculation method on the typed row and have the form call it. I prefer a method on the row to a separate static helper because the row already holds every input and output field, and callers in the form already work with row instances. The method takes an optional withholding percentage, a rental flag and a rental-unit count, and returns the withholding amount so the form can add it up across lines. Whether other delivery-note or invoice forms have their own copy of this logic still needs a look.

The method needs to reproduce the existing results exactly. With prices excluding VAT: 100 at quantity 2 with a 10 % discount gives a net total of 180 and a PrecioIva of 121. VAT at 21 % brings that to 217.8, and a 15 % withholding on the net removes 27, so TotalIva is 190.8. CuotaIvaTotal is the difference from the net, 10.8, which means it is measured after the withholding. For a rental line the quantity is multiplied by the rental units, so 2 × 3 gives a net of 540 and a TotalIva of 653.4 with no withholding. When KeyData.Iva_Inc_Precios is true, the net price comes from PrecioIva: 121 at 21 % gives 100. Every amount rounds to EmpresaData.DECIMALES.

The tests should pin down the returned withholding amount, each of those totals, the rental multiplication, and the VAT-inclusive direction. Iva_Inc_Precios and DECIMALES are static, so each test sets them explicitly. The VAT-inclusive test puts the flag back to false in a finally block so it cannot leak into other tests.